Plugins are ordered by comparing their index as text, so a plugin with index 10 comes before one with index 2. Plugins with ten or more entries load in the wrong order. They should load in true numeric order of their index. Separately, the object that reads the plugin list is left open after reading, and it should be closed once the list has been read.

Right now each entry in engineList is built as the plugin index, then ";", then the URI. The list is then sorted with engineList.Sort(), which compares strings, so "10;..." lands before "2;...". I could sort with a custom comparer that parses the prefix, or keep the index in a separate structure. Padding the index to a fixed width with ToString("D10") is simpler: string order then matches numeric order, and whatever splits the entry on ";" later still gets a number it can convert. Ten digits covers any non-negative Int32. A negative index would print with a "-" in front, and its text order would be wrong. Whether negative indices can occur still needs checking.

In the same loop, pluginRule is never closed once the values have been read. I close it after the loop and before the sort. It is probably worth checking that nothing later in the method reads from pluginRule. A test should give plugins with indices 2 and 10 and assert that 2 is loaded first.